The USB test for initializing a detected device through its COM port passes without checking anything when detection finds no devices. Its comment, and the one on the Initialize boxcar-filter/sample-rate theory, tell an old bug story instead of stating the behaviour being pinned. Both tests should say and check what they mean.

Right now DeviceCanBeInitializedWhileDetectionGoesOn runs a foreach straight over TJUsb.DetectDevices(). If the simulated environment yields no devices, the loop body never runs and the test goes green having exercised nothing. I want to enumerate the result into a list first and assert it is not empty, so a detection regression shows up as a failure. Materializing the list also means every device is fully detected before any is initialized. The test then probably pins that each detected device's D2XX handle is released by the time detection hands it over, rather than relying on lazy enumeration order.

The comments above this test and the boxcar/sample-rate theory describe what UsbDriverBase.DetectDevices and Initialize used to get wrong. I'll rewrite them as present-tense statements. One says a detected device is initialized through its COM port, which the driver keeps busy while the D2XX handle is open. The other says Initialize reads the device's own boxcar filter and sample rate, not the defaults. The test bodies otherwise stay as they are.